The event subscription methods on our whiteboard SDK wrapper classes, the add_On… and remove_On… methods for OnXYDown, OnPen, OnKeyboard and the rest, all name their single handler parameter A_1. That name says nothing. It shows up in IntelliSense, generated docs and named-argument calls, and it does not match the usual .NET convention for event accessors, where the handler parameter is called value. I'd like every add_/remove_ method on these classes to use value as the handler parameter name. The wrapper should then read like ordinary .NET code. Types, attributes and behaviour should stay as they are.

In this class, every event accessor is declared as a public virtual extern method with MethodImplOptions.InternalCall. That covers the add_ and remove_ pairs for the XY events, the non-projected and raw variants, the tool events (OnPen, OnEraser, OnRectangle and the rest), the DViT events, and the mouse and keyboard events. Each one takes a single [In] delegate of the matching _ISBSDKBaseClassExEvents_…EventHandler type, and that parameter is named A_1. Where the name A_1 comes from is unclear. It tells a caller nothing, and it breaks the .NET convention that an event accessor's argument is called value.

The need is about naming only. The methods have no managed bodies, because the runtime supplies the implementation. So the parameter name plays no part in dispatch or marshalling. What the name does affect is how the API appears: tooltips, reflection output, XML doc generation, and any caller who writes a named argument. A consistent value makes these read like normal event accessors.

I'll rename the parameter in place on each accessor. Everything else on each declaration stays the same: the [In] attribute, the delegate type, the virtual extern modifiers and the MethodImpl attribute. Another option is to turn these into proper C# event declarations with add/remove blocks. That would change how the members are shaped and how they bind to the runtime-provided implementation, which is far more than the problem calls for. The sibling wrappers for _ISBSDKBaseClass2Events, _ISBSDKBaseClass2_3Events and _ISBSDKBaseClass2_4Events have the same A_1 pattern. They need the same rename so the family stays consistent. In the BaseClass2 wrapper the MethodImpl attribute also carries MethodCodeType.Runtime, and I leave that as is. I only touch the parameter name.

There are a few edge cases. Renaming a parameter keeps binary compatibility, since compiled callers bind by position, so existing assemblies keep working. It does break source for any caller that passes the handler as a named argument A_1:. I need to search the solution for that and update any hits. Reflection-based code that looks up the parameter by name would also notice the change, so that search should cover string literals of "A_1" as well. COM event sink registration goes through the delegate type and the method, not the parameter name, so it should be unaffected. Still, a quick check that OnXYDown and one tool event still fire after the rename is worthwhile.

Apart from the wrappers named above, other files follow the same add_/remove_ pattern and probably carry the same A_1 name. I should sweep the project for every accessor whose parameter is still A_1, so none is missed. Nothing beyond the parameter name should change: no method reordering, no attribute edits, no new members.

For testing, a reflection check is the most useful guard. It should enumerate every public method on these wrapper classes whose name starts with add_On or remove_On. It should then assert three things: each has exactly one parameter, that parameter is named value, and it still carries the InAttribute. The same test should confirm the parameter type is unchanged, for example that add_OnXYDown still takes _ISBSDKBaseClassExEvents_OnXYDownEventHandler. Together these pin the rename without masking an accidental signature change. A successful build of the solution covers the named-argument callers.